The enum helpers and the code that parses server error text into enum values write out `System.Enum` in full, while neighbouring calls such as `Attribute` are written short. I want one consistent, shorter style across these files, with no change in behaviour.

Today the description helper looks up a member's name with `System.Enum.GetName`, reads its `DescriptionAttribute`, and when parsing it falls back to `System.Enum.Parse`. That fallback also accepts comma-separated names and numbers, and it throws when nothing matches. `Attribute` is already used without qualification in the same call, so `System` is probably imported. That means the plain `Enum` should bind to `System.Enum`. The long form adds noise and no meaning, unless some type or namespace named `Enum` sits under `XUtils` and shadows it. I still need to check for that before shortening, because the enclosing namespace is `XUtils.Enums`.

I'll make the same change at every `System.Enum` call site. That includes the `GetValues` list helper and the two places in `XUtils.Security` that build "ErrSrv" plus the server error text and fall back in their catch blocks. Existing tests should still pass unchanged. They should pin down that a description round-trips to its member, that "1" still parses through the fallback, and that an undefined value still throws.